The constant in Artefact that sets how much of the view the model may fill when shown without AR is named in camelCase, like a field. It should follow the project's upper-case naming for constants, so that it reads clearly as a fixed value and stays consistent with other code.

Artefact declares a private const float, currently `viewFill`, set to 0.8f and documented as the share of the view the model may take up outside AR. Its one use visible here is the fit calculation. That calculation derives a visible height from the camera's field of view and its distance to the bounds centre, scales it by this factor, gets the width from the screen aspect ratio, and takes the smaller of the two fit ratios against the bounds size. The name looks like an ordinary field, which breaks the upper-snake-case convention for constants that the project probably uses elsewhere.

I am renaming it to `VIEW_FILL` and updating its use in the height expression. The value and the math stay exactly as they are. Because the constant is private, nothing outside this class can refer to it, so no other file should need an update for this name. No behavioural test applies: the fitting result has to stay identical, and compiling the project is enough to confirm that no reference was missed.